Several test classes each carry their own copy of the steps that open the Sample book from the menu. Those steps are: "Read", the sponsor and loading screens, the name prompt, the look choice and waiting for the first chapter fragment. Server shutdown is also written out inline in several places, and the analytics record is cleared in only some setups. These copies have already drifted apart in their wait conditions and checks. I want one shared way to open the book, stop a test server and start each test with a clean analytics record, so that every suite behaves the same.

Right now BookFlowTests, SettingsTests and ShopTests each write out the same book-opening sequence: PreBookUI.Open("Sample", false) or OpenCurrentBook, then ContinueHandler(false), then waiting until BookC.IsOpeningRightNow and the TypeYourName window is active, then AcceptNameHandler and AcceptChoosingLook. The copies end on different conditions. Some wait for DFCountFromChapterStart > 0, and ShopTests waits for a ChapterStarted event. Only SettingsTests can run a callback while the loading screen is up. DevToDev.Analytics.Recorded.Clear() happens only in one OpenSample helper, so analytics from earlier work can leak into other suites' assertions. StopAsync().Wait() on the test WebApplication is also spelled out wherever a broken server is torn down.

I'm moving all of this into the GameFixture class. Start() now clears the recorded analytics right after EngineHost.Reset(), so every test starts clean, and the per-test clear can go. I'm adding two helpers. OpenSampleToIntro stops at the name prompt and returns the UIBookInfo, because IntroAsksTheNameThenTheLook needs to step through the name and the look itself. OpenSample builds on it and finishes the intro. Both take an optional _while_loading action that runs after isLoadingScreenOpened() holds, which covers the SettingsTests case where Escape is pressed during loading. I'm going through PreBookUI.Open rather than OpenCurrentBook, to match most callers. SettingsTests probably needs a check that its PreBookUI assertions still hold after this. I'm adding a small Stop(server) wrapper so that teardown reads the same everywhere.

ShopTests used to wait for the ChapterStarted event. With the shared helper it asserts on the last one right away, which assumes that event has been recorded by the time DFCountFromChapterStart turns positive. That assumption is worth confirming. The existing suites act as the tests here: they should pass unchanged, and the "the book did not open" message should still appear when the book fails to open.